The notes in this file about MarkerCharacters and TextSelection talk about what "stood here" and say "so that one stays". A reader can't tell where each type is actually declared. They should state plainly, in the present tense, where each type lives.

Near PositionInfo, the file carries two notes. One says MarkerCharacters "stood here", matching Editing/MarkerCharacters.2.cs member for member. The other says the same of TextSelection against Editing/TextSelection.cs. Both end with "nothing calls it, so that one stays". That wording reads like a record of an earlier clean-up, not a description of the code as it is. "That one" is ambiguous, and "nothing calls it" sounds like a claim about the whole project when it probably means only this file. I plan to rewrite each note to say the type is declared once, in the named file. I keep the member summaries as they are, because they are the useful part. I narrow the call claim to "nothing here calls it".

This touches only comments, so behaviour cannot change. The work is a build to confirm nothing else is affected. I also still need to check that each named file really holds the single declaration, since the comments will now state that as fact.